When preparing pay, a worker whose PersonnelMulti record points to a department that is not in the active department list makes the whole run fail, because the lookup throws a KeyNotFoundException. One worker with an inactive or missing department should not abort payroll preparation for everyone else. Such a worker should be handled like a worker with no state or no PersonnelMulti record. That means an error result is reported that names the worker ID and says an active department does not exist. Processing then continues, and the record still comes back with only the pay figures filled.

Today, when a worker has at least one PersonnelState and a PersonnelMulti record, the code indexes departmentList with personnelMulti.DeptSeqNum. A comment already notes that this throws KeyNotFoundException when the department is not active. That exception comes out of the middle of building the prepPayroll record. The method's own convention, stated in the comment above the checks, is different. For a missing state or a missing PersonnelMulti it adds an error result to opResponses and still returns the record with only pay figures filled. The inactive-department case is the odd one out, and it is the cause of the failure.

I'll use TryGetValue instead of the indexer and add an OperationResponse error when the lookup fails. I could catch KeyNotFoundException around the block, but that would be heavier and could hide an unrelated key error. I could also check ContainsKey and then index, but that does the lookup twice. TryGetValue fits the existing if/else style, and I'll update both comments so they match the new behaviour.

On the error path, nothing that depends on the department may run. That covers the EmployeeName prefix when UseWorkerNumber is on, the name concatenation, PersonnelSeqNum, WorkerId, DepartmentSeqnum and the PostProvider.Save call. So all of them move into the success branch. The result is that a worker with an inactive department gets no name, IDs, department or save. That matches how the other two failure branches leave those fields, though the else branch for a missing PersonnelMulti probably still needs a look to confirm its wording and its exception style. The message will say "Active department does not exist for employee id:" followed by the worker ID, with an inner exception, in the same shape as the other responses.

A test should give a worker a state and a PersonnelMulti whose DeptSeqNum is absent from departmentList. It should assert that no exception escapes, that exactly one error result names that worker ID, that EmployeeName, PersonnelSeqNum, WorkerId and DepartmentSeqnum stay unset, and that PostProvider.Save is not called. A matching positive case should confirm that the name format, such as "12-JaneSmithW2" with worker numbers on, is unchanged.